The cleanup routine in the audio prompts download tool calls CloseHandle a second time on the device-notification and message-queue handles, right after StopDeviceNotifications and CloseMsgQueue have already released them. Each handle should be released exactly once, and running the cleanup again should do no harm.

Right now the cleanup checks each of dev_ntfy_h, msg_queue_h and g_terminate_h against IntPtr.Zero. For the notification handle it calls StopDeviceNotifications and then CloseHandle. For the queue it calls CloseMsgQueue and then CloseHandle. StopDeviceNotifications and CloseMsgQueue are the dedicated release calls for those handles, so the extra CloseHandle runs on a handle that is already released. At best that is an error. At worst it closes some other object that has since been given the same value. None of the three fields is reset afterwards, so a second pass through this code would release everything again.

My fix is to drop the redundant CloseHandle calls and keep only the specific release function for each handle. After releasing a handle I set its field to IntPtr.Zero, and g_terminate_h gets the same reset after its CloseHandle. That leaves one release call per handle, and the existing Zero checks make a repeated cleanup do nothing. I would not simply swap the order of the calls, because the dedicated API should own the release. A test should run cleanup twice and confirm each release call happens once and all three fields end up at Zero.